This part of the engine no longer builds against the current engine and runtime APIs. Some of the namespaces it imports no longer exist, and one resolver flag has been renamed. Several calls also fail: kernel lookup, command launch, kernel parameter setup and matrix transfer no longer match the signatures they now call. The file should compile cleanly again against those APIs and behave exactly as before: type resolution still throws when asked to, kernels still load on first lookup, output-producing commands still launch with focus, and matrices still transfer to the target memory pool before use.

Right now the file fails to compile for several small, unrelated reasons that all come from the same API shift. The using block imports namespaces that have been dropped or moved: Quasar.Native, Quasar.Grid.Utils, Quasar.HyperionEngine.SchedulingQueue, System.Reflection.Emit.Extensions and Quasar.CodeGeneration. As far as I can tell, nothing in the file still uses a type from them. The type resolver checks `TypeResolverFlags.Throw`, but that member is now called `GenerateErrorIfNotExists`. The flag still means "throw InvalidOperationException with 'Type does not exist'", so only the name in the HasFlag check changes.

Next are the named arguments. `cmd.Launch(focus: true)` and `FindKernel(..., trigger_load: true)` bind by parameter name, so they break whenever those parameters are renamed. I'm fairly sure that is what happened here. Passing `true` by position keeps the same meaning and stops the call from depending on the parameter's name. I could rename the argument to match the new name instead, but the positional form is simpler and matches how the neighbouring calls are written. I still need to check that the boolean really is the fourth parameter of FindKernel and the first of Launch, so that `true` doesn't land in the wrong slot.

`SetKernelParams` now takes one more trailing parameter. All three call sites pass `null` for it: the CPU function path with offset 0, and both branches of the lambda path with offset 1, fast mode and command mode. None of these paths has anything meaningful to supply yet. It is probably the launch dimensions or some scheduling context, since the scheduling struct elsewhere gains a nullable `dims` field. That struct's comment says null means not known, and that is the right value here. I'm not going to make up dimensions just to fill the slot.

`TransferTo(mempool)` on the HyMatrix operands in the matrix-product builtin now needs its two extra arguments given explicitly. I'll pass `null, false`. That is meant to keep the old behaviour, but I have to confirm it against the new signature: that `null` means "no command/stream" and `false` means the same non-blocking or non-forcing default the one-argument form used. The `IsTransferNeeded` guard around each call stays as it is.

Other files get the same kind of cleanup at the same time, and they will have to change together with this one or the project won't build. BuiltInFunctionFlags and BuiltInFunctionResultFlags members get new names such as `GenericPointWise1arg`, `ComplexResult` and `IntegerResult`. ReadWriteModes becomes `Write`/`Read`, and PointerTypes becomes `CUDADevicePointer`/`OpenCLPointer`. A few enums gain new bits, such as `StackInfo`, `CompilerInfo` and `LookForIntermediate`. In this file I only touch what it actually references. Anything else that calls SetKernelParams, FindKernel with a named argument, or `TransferTo` with a single argument still needs a look across the project.

The main thing to pin down is that behaviour stays the same. A test should resolve an unknown type name with the error flag set and get the InvalidOperationException, and without the flag it should fall through to the local path. Calling a CPU kernel function that has output arguments should still return the launched result as a one-element QValue array. A lambda launch should work in both fast mode and command mode. The matrix product should give correct results when its inputs start on another memory pool. Beyond that, a clean build of the whole solution is the real check for this change.